When the object snapshot indexer folds an XmlPort table element, nothing builds the index results for it, so lookups cannot find table elements (with their properties and triggers) or reach the nodes beneath them. The table element's own entry should come first, followed by the results of its child nodes and then its property results. Indexing XmlPorts should then expose the same navigable structure as other objects.

QueryPortIndexBuilder<TContext> is a five-argument optimized closure taking the context, the element name, the table reference, the folded child XmlPort nodes and the folded properties. Today it has only an internal constructor and no Invoke body. Callers also have no shared instance, so each use would allocate its own. I'll add a static readonly Instance, as ActionChangeVisitor is getting too, and override Invoke. It takes the property results and uses findProperties and findTriggers to pick out the property nodes and triggers. It then builds an XmlPortTableElementIndexNode carrying Some ctx, those lists, the name, the table reference and an empty child-node list. That entry is prepended, with SeqModule.Append, to the node results followed by the property results.

I leave the child list empty and don't collect children from nacc, because the child results already follow in the flat sequence. Extracting them would copy them into the node. That choice probably deserves a check against how other XmlPort element builders treat children. Keeping the results as lazy sequences avoids forcing the node results early. Tests should pin the ordering: entry first, then the node results, then the property results. They should also check that the entry's properties and triggers match what is in pacc, and that an element with no children or properties yields just the single entry.